When a campaign runs, the log says "消耗粮食" with an amount, but the player's grain stock stays the same. Grain should go down by exactly the logged amount, so the displayed stock and the battle report agree and campaigns cost real resources.

In ZhanYiManage, the campaign logic builds the campaign message and then logs "消耗粮食" with liangshiOfZhanYi. Nothing charges that amount to mainui.liangshi, so the cost is only text. The simple fix is to subtract liangshiOfZhanYi from mainui.liangshi right after the line is logged, before the YP.isTrue(50) branch. That way the charged value is the same variable that was printed, and the log and the stock cannot drift apart. Whether the liangshi setter refreshes liangshi_txt still needs a look, but the test relies on it doing so.

The existing test "Without_grain_the_loop_fights_no_campaign" probably means some guard already skips campaigns when grain is short. I am not changing that. The new test starts with 1000 grain and runs init. It reads the last log line beginning with "消耗粮食" and parses the number after the prefix. It checks that the cost is positive and that liangshi_txt shows 1000 minus that cost. Reading the cost from the log ties the test to the value actually printed, not to a hardcoded amount.